The health check states that the docking station testing service reports no longer match the shared health-check vocabulary. This service still uses its own names: Stopped as the declared initial state, Nok on failure and Ok on success. Other services are moving to a single lowercase set of states: healthy, critical, unknown and disabled. This service should report through that same set so monitoring treats it like every other internal service. It should also keep its error codes and its points of success and failure as they are today.

Right now this DockingStationTestingService declares its health check attribute with HealthCheckState.Stopped as the starting state. Its database setup catch block, the failed base.Initialize() path and the exception catch in Initialize all set the state to HealthCheckState.Nok. The success path at the end of Initialize sets HealthCheckState.Ok. The other DockingStationTestingService variants, SnmpAgentService and MetadataRecorderSessionManagerService each have their own vocabulary: Failure, FAILED, Critical, Normal, Unknown, UNKNOWN, Inactive. Those are being moved to healthy, critical, unknown and disabled, so this file has to follow or it will probably stop compiling against the updated enum.

The mapping is straightforward. Nok becomes critical and Ok becomes healthy, matching what the sibling services do. The initial state needs more thought. The other docking station variants start at unknown. This one declares Stopped, which reads as "not running" rather than "not yet known". I map it to disabled to keep that meaning rather than quietly making it unknown like its siblings. That choice is worth a second look with whoever owns the attribute's semantics, because an initial disabled may be shown differently from unknown on a dashboard.

The error codes stay as they are: ServiceInitFailed for the database setup failure and InitInconsistency for the two Initialize failures. Only the state values change. The usings probably need no change here, but any other place in the project that still references Stopped, Nok or Ok needs a look. A test should pin down that each failure path ends in critical with the same error code as before, that successful initialization ends in healthy, and that the state declared before initialization is disabled.